The resource builder treats the whole slice file as slice text. Most editors save a file with a final line break, and that break gets counted in the slice. It becomes an extra CRLF, can make a slice "too long", and pushes padding to the wrong place. Slice files ending in a newline should build the same as files without one.

Right now each slice file is read whole and every line break is normalized to CRLF. The text's UTF-8 byte count is checked against slice.Size, and spaces are padded after the first line break, found with IndexOf(vbCrLf). A file an editor saved with a trailing newline therefore carries two extra bytes. A slice that exactly fills its size fails with "bytes too long". A one-line slice that has no break of its own now has its first line break at the very end, so padding goes in after the file's final break rather than where the slice's own text dictates.

I want to drop exactly one trailing CRLF after normalization and do no general trim. A TrimEnd would also strip blank lines or spaces that really belong to the slice. Doing it after the Replace calls means I only have to check for vbCrLf. I'll update the summary so it says slice files carry a final line break. Tests should cover these cases: a file with and without a final newline produces the same bytes; a file ending in two breaks keeps one; and a slice whose text exactly fills its size passes.